In the LED mapping page, dragging a fixture card or a fixture group onto the stage does not map anything. It only finishes the drag. Deselecting an item also goes through the normal select path, which can behave like a plain toggle on groups. Dropping should map the dropped fixtures on the active canvas, and deselecting should reliably deselect.

Today `DropAsync` calls `HandleLedMappingDragComplete(item, true)` and returns a completed task, so the stage drop has no effect on mapping. `DeselectFixture` checks that the item is selected and then calls `SelectLedMappingItem(item)`. That reuses the selection path and trusts it to toggle the item off. I'd rather deselect directly through `_fixturePresenterCache`. For a `LedFixtureCard` I call `ToggleSelect` on its presenter's `FixtureId`, which is safe because we already know it's selected. For an `IFixtureLogicalGroupWithPoints` I call `DeselectGroup` with the group's id. I also return early when the cache is null. Whether `DeselectGroup` exists on the cache still needs a look.

For the drop, I keep the drag-complete call. Then I collect fixture ids: a single id for a card, `group.Group.Fixtures` for a group, and nothing for anything else. If the list isn't empty I call `SetFixturesMappedAsync(ids, true)`. I always map rather than toggle, unlike the toggle command above it, because a drop means "place here". An empty list skips the call. Tests should cover three cases: dropping a card maps exactly that fixture, dropping a group maps all its fixtures, and deselecting a selected group clears it.